Order numbers show up with an extra "#" in front: in the order-management page's selection label, in the delete confirmation prompt, on printed order tickets and shipping labels, and in batch-processing results. Users see "#" followed by the order code instead of the code alone. The wanted result is that the order code appears exactly as stored everywhere, so displayed and printed numbers match what customers and staff use.

In PageQuanLyDonHang, when exactly one order is selected, the selection handler builds lblDangChon.Text as "#" + MaDonHang + " " + TenKhachHang. The delete confirmation joins the selected orders with "#" + x.MaDonHang. The same prefix is hard-coded in other places: the shipping-label lines in the model, the ticket-building helper in the sales page, and the first entry of the batch action result list. MaDonHang is probably already a finished order code, so the "#" only adds noise. Nothing in this file strips "#" from user input, so removing the prefix is purely a display change.

I'm dropping the "#" at each site rather than adding a shared formatting helper. The concatenations are all short, and a helper would only keep the idea of decorating the code alive. The customer-name suffix and the ", " separator stay the same. A print test should select an order found by customer name, print it, and check that the ticket text contains dh.MaDonHang, the customer name without diacritics, the line quantity × price, and the total.